The shared request interface forces every NAV request class to carry GenXML, Signature, Send, response/errorresponse and getTechnicalValidationMessages, even where a member means nothing for that request. This makes a new invoice query request awkward to add. The interface should demand only what all requests truly share, while existing request classes keep working as before for callers that use them directly.

Right now this invoice-manage request class binds GenXML, Signature, Send and getTechnicalValidationMessages to NavInterface with Implements clauses, and the annulment, taxpayer and transaction classes do the same. In VB an Implements clause has to name a member that exists on the interface. Once I narrow NavInterface down to what every request really shares (probably just CreateEmptyObject), these clauses stop compiling. The new invoice query class implements NavInterface but has no Signature and no getTechnicalValidationMessages. Under the current interface it would need empty stubs for those. That is the pressure I want to remove.

The lightest fix is to drop the Implements clauses and leave the methods Public with the same signatures and bodies. Code that calls them on the concrete type then behaves exactly as before. I could stub the members in the new class instead, but that hides a mismatch in meaning. Splitting the interface into several smaller ones would also work, but it is more structure than the current callers need. The risk is any code that calls GenXML, Send or reads response through a NavInterface-typed reference. That call breaks, and I still need to search the project for it. The test should pin down that the project builds and that GenXML on each request class still produces the same XML. Send should still route the reply into response or errorresponse.